The result grid can show stale answers after a second test. For each criterion (stand up, first pass-by, turn, second pass-by, end of test), the code only switches on the toggle that matches the current outcome and never clears the other toggle of the pair. If one test passes a criterion and a later one fails it, both the "yes" and "no" toggles end up on. The grid should always show exactly one toggle per pair, matching the latest test, so the clinician's scoring sheet is trustworthy.

Today, when the grid view is active, each of standUp, passBy31, turn, passBy32 and endTest goes through an if/else. That if/else sets toggle1, 4, 7, 10 or 13 to true when the criterion holds, and otherwise sets toggle2, 5, 8, 11 or 14 to true. Nothing ever sets a toggle to false. The comment above the block admits this. So the grid state builds up across tests. A run where the patient stands up turns on toggle1. A later run that ends by Escape turns on toggle2, and toggle1 stays on from before.

The simplest fix is to assign both toggles of each pair on every pass: the first toggle gets the criterion, the second gets its negation. I could clear all ten toggles up front and keep the branches, but writing the pairs directly is shorter and makes the invariant plain. I also update the comment to say what the code now does. One thing still needs a look. If these toggles belong to a Unity ToggleGroup, or have onValueChanged listeners, then setting isOn to false could fire handlers. This is probably harmless, but I should check any listeners on the grid toggles.

The Escape test should be extended so it does a first test before the Escape run. That first test is a normal walk, followed by activateChoiceTestEndTest false so the grid is prepared. That run should leave toggle1 on. After the Escape run, the test asserts that toggle1 is False while toggle2 and toggle14 are True. That pins down that a previous run's "yes" no longer survives into the next grid.